On the channel tuning settings page, if the features reply has no entry for the current device, the page fails and the user can't configure tuning. Treat such a device as having no features: offer number-only tuning, and let a save add the channel tuning feature.

Today GetUserFeaturesCompleted indexes deviceFeatures by Device.Id without checking. If the reply has no entry for the device, the lookup throws. A null dictionary fails the same way. The rest of the handler then never runs: it picks the ChannelTuningFeature out of m_DeviceFeature and sets up the options. I could guard on responseData the way GetCommandsCompleted does, but that doesn't help when the call succeeds and the device simply has no entry. Such a device really just has no features yet, so I'll fall back to an empty ObservableCollection when the dictionary is null or lacks the key. m_ChannelTuningFeature then comes out null, and the existing null path should offer number only.

A test should call the handler with an empty dictionary and assert that NumberOnlyOption is true. It should then call HandleSaveClick, pump the mock program, and check that the mock data model's UserFeatures for the device contains a ChannelTuningFeature. That proves the save path creates the feature rather than updating a missing one.